Several prototype behaviours are broken. The mouse-look camera only pitches a parent support, and its vertical limit is not reliably respected. Snapping a held piece onto another piece gives the wrong orientation when the pieces are rotated. After a screenshot, the main camera stays bound to a render texture and stops drawing to the screen. The tests should cover all three so they stay fixed.

Right now MouseCamera runs in FixedUpdate. It adds the vertical axis to rotation.y twice, once with each sign, and writes the pitch to transform.parent.localRotation. Pitch therefore lives on the parent, and the existing test only checks loosely that the parent's x angle lands somewhere outside 88..272. I want the pitch to go on the camera's own localRotation, as xQuat times Euler(rotation.y, 0, 0), with the single clamp to ±yRotationLimit. The code should also move to Update so input is read once per frame. The test should pin exact values: after the earlier mouse input, one more Mouse(0, -10) gives x = 20, and a large Mouse(0, -200) saturates at exactly 88. The driver program no longer logs the support, and it reverses its upward look so later checks start from a neutral pitch.

In TST_objectHolder3d, the rotation difference is built by subtracting Euler angles. That is wrong for angles past 180 or for combined axes. The correct form is target rotation times the inverse of the child's rotation. The test gives the pieces rotations of 200° and 40° on x before Juntar, then asserts that their up and forward vectors match. The held-object velocity also belongs on fixedDeltaTime. Finally, screenshot resets cam.targetTexture to null, and the capture test asserts that Camera.main.targetTexture is null.